On Mono, where text lines are taller than the designer's 12 pixels, the progress report window clips its lists of stage times. Its close button can also end up inside or under the group boxes. Every row should be visible, the button should sit below the boxes, and the whole window should stay on screen.

The ctime load code fills Label1 to Label4 with stage names and play times, such as "1時間2分5秒". The group boxes keep their designer heights, which assume 12-pixel lines. Where lines are taller, the labels overflow GroupBox1 and GroupBox2 and the rows are cut off. I plan to measure the overflow from GroupBox2.PreferredSize against its current height, clamped at zero so Windows layout is unchanged. Both boxes grow by that amount, and Button1, Button2 and the form height shift down by the same amount. I am choosing this over shrinking fonts or adding scrollbars because it keeps every row readable with little code. If a very long list makes the form taller than the screen, it could spill off, so the test should catch that.

The ProgressTests case should assert that each label, both group boxes and Button1 fit inside their parent's DisplayRectangle. It should also assert that Button1.Top is greater than GroupBox2.Bottom, and that the form lies within the screen's WorkingArea.